The Funzione class keeps its WebServerManager in a private field named `bym`. That name says nothing about what the field holds, so code that reads or uses it is harder to follow. Give the field a descriptive name and leave behaviour exactly as it is.

Today the Funzione constructor stores the passed WebServerManager in the private field `bym`. It also assigns the same reference to `_webServerLink`. Further down, when the follow-up act is built, `bym` is handed to a new Funzione together with the current procedure data. The name is opaque. It is unclear what `bym` stands for, and a reader has to trace the constructor to learn that it is the web server manager. I am renaming it to `_webServerManager`, which matches the underscore convention `_webServerLink` already uses. This is part of a broader cleanup of cryptic locals and parameters in neighbouring files.

I could fold the two fields into one, since both hold the same reference. That would change more than a rename should, and other code may depend on `_webServerLink`, so that needs a separate look. The field is private, so only its uses inside this class need updating. Nothing changes at runtime, and existing tests should still pass. Nothing new needs pinning beyond the follow-up Funzione still receiving the same manager instance.